Choosing a box for a single Contamatica state (for example the processed documents) does not narrow the document list. The filter expression built for the repository only carries companies, periods, label conditions or document type, so every state shows up together. The "all valid documents" filter also uses the wrong state value, so it does not keep only documents with correct metadata. Boxes should show only their own state, and the default filter should return only valid documents.

GetEfdocsFilter currently builds an expression from the selected companies and periods. It then adds either the box's label/operator/value condition or, when the box has a type attribute, an XS_TYPES_IN condition. It never reads the box's ESTADO_CONTAMATICA attribute. So a box for a specific state returns documents in every state. Separately, ALL_VALID_FILTERS sets ESTADO_CONTAMATICA to "TODOS", the "everything" state. The intent is that "TODO" makes the query keep only documents whose metadata is correct, so the constant should use TODO.

I plan to read the state with Attribute(box, "ESTADO_CONTAMATICA") after the label/type branch. It is added independently of that branch, so a box can combine a type with a state. I'll append an XS_CONTAMATICA_STATUS_EQUAL condition only when the state is non-empty and is neither TODO nor TODOS. Those two values are handled elsewhere in the query and are not real single states. The call also runs when box is null, so I need to check that Attribute tolerates a null element. The helper tests need adjusting. The default-state assertion should read from an empty filter, since ALL_VALID_FILTERS no longer yields TODOS. The expression test should check that the type condition becomes the next-to-last node and that the last node is a CabinetData$Contamatica condition with value PROCESSED.